Monitoring sometimes stops right after it starts: the read loop polls for the timer's signal before the timer has fired even once, finds it unset, resets the view and exits. Also, after a restart, an old worker thread can keep running next to its replacement. Monitoring should survive start-up and only one generation of threads should run.

The read loop saves LastCounterValue and then, every pass, polls ReadValuesEvent with a zero timeout. If the event isn't set, it calls View.ResetState through the dispatcher and breaks. That is the intended watchdog: the timer thread should have signalled since the last read. On the very first pass, though, the timer has probably not finished its first interval, so the loop tears itself down at once. I'll keep the zero-timeout watchdog for later passes. The first pass should block on ReadValuesEvent and StopEvent together through WaitHandle.WaitAny. A plain blocking WaitOne could hang during shutdown, so StopEvent is included. If stop wins, I continue, and the loop condition sees StopEvent and exits without calling ResetState.

Both loops also run only on StopEvent. If a restart replaces TheThread or TheTimerThread before the old thread sees the stop, the old one keeps going. Each loop will also check that Thread.CurrentThread is still the thread the field holds.

Tests should cover three things: monitoring survives a first timer interval longer than the start-up delay, a stop during that first wait exits cleanly, and a stale thread exits once its field is reassigned.